The `tormerix.SamIcon` icon set has renamed its members to a new, mostly lowercase naming scheme. The close button on this form still uses the old capitalized name `Salir`. That name no longer matches the icon set, so the form needs to point at the current equivalent.

In this form's designer code, `cmd_cerrar` is set up as a bottom-left anchored "Cerrar" button with the "Esc" shortcut, and it takes its image from `tormerix.SamIcon.Salir`. The `SamIcon` members are probably being renamed to a lowercase scheme. Other forms are moving `Cerrar` to `cerrar`, `Back` to `arrowleft`, `lupa` to `search`, and `Cancelar` or `DELETE` to `cancel`. Once the rename lands, the old `Salir` reference here will no longer resolve.

This button already uses the "salir" (exit) icon, so the right fix is the direct lowercase counterpart, `salir`. I don't want to fold it into `cerrar`, because that would change how the button looks. Text, shortcut, anchor and location stay exactly as they are. Any other forms that still use old names need the same update, and one of them also needs an `ImageIconSize` value moved to the new names. The thing to verify is simple: the project builds, and this button renders the exit icon.